In the web player, opening the Log tab does not load the server log on its own. The lotus grid stays empty unless something else starts the request. Selecting Log in the web player should fetch the server log and show it. A standalone build should keep using its local log and make no server request.

Right now `LogViewController` only starts `updateVisual()` when it comes up. The existing web test gets data into the grid by starting `WorkoutLog.getLogDataFromServer(logView.gameObject, "webLogRequestDidComplete")` on the controller itself, so it passes even though a user opening the tab would see nothing. The fix belongs in the controller. Right after it starts `updateVisual()`, it should start that same coroutine, guarded by `Application.isWebPlayer`, so only the web build calls the server. I'm keeping the existing coroutine and callback name rather than adding a new loading path.

The test needs to stop starting the request by hand. It should select Log through the menu after the wait and then wait for `seltadexLotus[2]` to be enabled. I'll also add a check first, in the normal app: open the Log menu, wait briefly, and assert that no request to `server_.requests` contains "get_traditional_log". The existing assertions about the lotus material and the failed request leaving things unchanged should still hold.